The resource-string accessors used across the application have short, unreadable names such as `ihp`, `hnn`, `grg` and `gfo`. Call sites like progress reports during export and load, the G-code validation messages, and the zip packing step give no hint of what text will appear. That makes the export and load code hard to review, and it is easy to pick the wrong string. Every accessor should have a name that says what text it supplies. What users see on screen, and how the program behaves, must stay exactly the same.

The `Annotation` class builds many user-facing messages from `ResourceStrings` accessors. `Save` reports a failed write through `AppHost.GetTheme().Report` with `ResourceStrings.gfo()`. The export loop and the G-code branch report progress with `ResourceStrings.ihp()` plus a file name, and the CWS branch reports `ihp()` plus "Create CWS build config". The G-code validation failure appends `ResourceStrings.grg()` to "Internal  [1598] : Empty  ". The zip step uses `hji()`. The per-layer percent message uses `ihp()` and `gyx()`. `Load` reports every extraction step with `hnn()`. None of these names says what the string is, so a reader can't tell whether a progress line says "writing" or "extracting" without looking up the resource.

The cause is only naming. The accessors work, but the names carry no meaning, and the same accessors are shared across many classes: `GCodeSettingsPresenter`, `LayerFileExporter`, `InfillController`, `StlLinkTool`, `InternalSupportTool` and probably others. I'll give each accessor a name that describes its text. So `gfo` becomes `FileWriteFailed`, `ihp` becomes `WritingText`, `grg` becomes `LayerText`, `hji` becomes `Packing`, `gyx` becomes `UnknownText`, and `hnn` becomes `Extracting`. Then I'll update every call site to match.

I could keep the old names as thin forwarding aliases, or put a new descriptive wrapper class beside `ResourceStrings`. Both would leave two names for each string and let the opaque ones creep back in. The accessors are internal to the application, so renaming them directly is cleaner. The compiler will flag every call site I miss, and that is the real completeness check for a rename that spans many files. I'm not touching the `StringTable.GetString(...)` calls and their numeric keys in this pass. They are a separate lookup, and they stay exactly as they are.

The main risk is a mapping mistake, where one accessor gets two names or two accessors get swapped. Each old name has to map to exactly one new name everywhere. `ihp` is used in `Annotation` and in `LayerFileExporter.Save`, and both must become `WritingText`. `grg` appears both in the G-code validation message here and in the failed-count line of the presenter's report, and both must become `LayerText`. The name has to describe the string the accessor returns, not guess from one call site. Literal text around the accessors must not change. That covers ": Page ", " @ thickness ", "Create CWS build config", "Full disk or cowardly access." and the "Internal  [1598]" prefix. The surrounding control flow must not change either, including the early return on cancellation in `Load` and the `GetLayers().Count` division in the percent calculation.

Beyond the call sites shown, every file that references the renamed accessors has to change together, or the build breaks. The `ResourceStrings` declarations, and whatever resource keys they read, need a look to confirm that only the method names change and each method still reads the same key. I'll search for any reflection or string-based lookup of these method names. There probably is none, but a rename would silently break it.

A test should pin down that the user-visible output is identical. One way is to capture the messages sent to `ProgressReporter.ReportStep` and `ReportPercent` during a small export and a load, and compare them to the current text. Another is a check that each renamed accessor returns the same resource value its old name returned. A compile of the whole solution is the baseline. The behavioural comparison guards against a swapped mapping that would still compile.